The room-puzzle tests need two fixes. First, the fifth room's tune puzzle should show its feedback images from the start and keep them on screen, returning them to white after a wrong try. Today the test scene builds them hidden like code pearls, so the tests never exercise the real behaviour. Second, the tests include an "action puzzle" case that no room's puzzle slot holds. It has to be patched into the shed's slot by hand, which adds noise without covering anything real. Drop that case.

Right now `RoomPuzzles_RightCodePlaysTheRoomsSceneAndAWrongOneResets` runs ids 0 through 6. Id 6 maps to room 0, and the test swaps `MainScene.ActionPuzzle` into `RoomPuzzleUI.Puzzles[0]` before clicking the safe. That puzzle exists only because `MainScene` builds a `RoomPuzzle_Action` prefab that no room uses. I'll delete the two id-6 rows, the room mapping and the slot swap. In the scene builder I'll drop `ActionPuzzle` and `RoomsActionPuzzle`, so the test harness no longer carries an object that nothing in the game reaches.

For room 5, `RoomsPuzzle05` gets its `feedbackImages` from `RoomsPearls`, and that helper always creates inactive images. That suits code pearls, which appear as digits are entered. A tune puzzle's feedback is probably meant to be visible all along and only change colour: `initColor` white, `wrongColor` red. I'll give `RoomsPearls` an optional `active` flag that defaults to false, so every other caller keeps hidden pearls, and pass true only for room 5. That's better than activating the images afterwards inside `RoomsPuzzle05`, because the intent stays in one place.

The wrong-code assertion also has a gap. It uses `GetComponentsInChildren<Image>()` without including inactive objects. Every pearl that reset correctly (hidden) drops out of the set, so checking "not active" on them proves nothing. I'll pass `true` so hidden pearls are enumerated too. Then I'll branch on the puzzle type. For `RoomPuzzle_05`, every pearl must be active and exactly white after a wrong tune. For the others, no pearl may be active or red. The bathroom slot check stays as it is. The reset path of `RoomPuzzle_05` may need a look to confirm it recolours the images and doesn't deactivate them.